There is no way to open a georeferenced raster, such as a PNG with its .pgw world file, as a Picture. Today a caller has to read the world file, work out both corner positions by hand and then build the Picture. I want to open such an image directly: from an image path, with the world file found beside it; from an explicit image and world-file path; or from streams. An optional projection should turn projected world-file coordinates into positions. Without a projection, the world-file values should be read as longitude and latitude. A missing image or world file should fail clearly.

Picture is built today from an Image and two corner Positions, with the Projection settable afterwards. Nothing in the class knows about world files. The six-line world file gives scale x, shear y, shear x, scale y, and then the offset of the top-left pixel. The project probably already has a WorldFile type in TorveLin.Shapes.IO that exposes Offset and Scale as PointD, plus a helper that maps an image extension to its world-file extension. I still need to check how that helper behaves. So I need the namespace import and a set of static factory methods on Picture.

I'll layer the overloads so that each adds one piece. The path-only overload passes a null projection. The image-path overload derives the world-file name from the same directory, the file name without extension and the swapped extension, so city.png looks for city.pgw. The explicit overload takes both paths. Each of these checks File.Exists and throws FileNotFoundException, with distinct messages for the image and the world file. Then it opens both files read-only with FileShare.Read and hands them to a stream overload. The stream overload decodes the Bitmap first and then parses the WorldFile. The final overload takes the Image and WorldFile, and all the geometry lives there. This keeps callers that already have streams or parsed objects free of the file system.

For the corners, the world-file offset is the top-left corner. The opposite corner is the offset plus scale times the image width and height in pixels. I'm deliberately ignoring the shear terms. A rotated world file will therefore come out as an axis-aligned box, and I'll say so in the doc comment. With a projection, I build a ProjectedCoordinate from the offset, add the scaled size, and convert both through projection.ToPosition. For example, offset (500000, 4200000), scale (10, -10) and an 800×600 image give an opposite corner of (508000, 4194000). Without a projection I do the same arithmetic on degrees. Y becomes Latitude and X becomes Longitude, and the opposite corner is cornerPointOne.Add of a Position made from scale times size.

After constructing the Picture, I assign the projection only when one was given, so it replaces whatever the default is. A freshly built picture shouldn't be locked, so the setter's lock check should pass. That is worth confirming in the setter.

On edge cases: if the image extension has no known world-file extension, the looked-up name probably ends in a bare dot. The world-file existence check then fails with FileNotFoundException rather than something more specific. I'll document that instead of inventing a new exception. Negative Y scale is the normal case and gives a bottom corner lower in latitude, which the addition handles naturally. A missing image is reported before the world file is even considered.

A test should write a small PNG and a .pgw into a temp folder and open it through the path-only overload. With a 2×2 image, scale 0.5 and -0.5, and offset 10 and 50, the first tie point should be latitude 50, longitude 10. The second should be latitude 49, longitude 11. The test should also assert that the image size is preserved. Useful extras would be a missing world file throwing FileNotFoundException, and a projected case checking that the projection ends up on the result.